The switch plug-in component that needs the string formatter's config no longer resolves it reliably: the short name `Config` can probably now mean more than one type, which breaks the build or risks binding the wrong one. The component should still get the same StringFormatter config as before.

In its constructor the component declares its dependencies with RequireFeatureComponent, including one on `Config` built by `cConfig`. In its init it fetches the same type with GetArgument, beside SearchAccessor, the state machine and ConfReader. Both places use the bare name `Config`. That only works while exactly one `Config` is reachable through the file's usings. Other features are probably adding namespaces with their own `Config` type, so the short name becomes ambiguous, or could quietly bind to something else.

I'll spell out `Brivevan.Cs.App.Zydesk.Features.StringFormatter.Config.Config` at both spots. A using alias, as other files do for GateKeeper, would also work. But there are only two uses, and the full name makes clear which config is meant. The two spots must match exactly: the dependency is keyed by type, so a mismatch would fail at GetArgument. `cConfig` stays unqualified, and I still need to check that it resolves uniquely. A test should confirm that the plug-in builds and that the component receives the StringFormatter config when created.